When members are created (for example through a batch save of several members), the member data record and the three gift cards made for each member do not record which shop the member belongs to. Shop-scoped lookups, such as listing a member's gift cards or fetching member data by shop, then miss them. New members' data and gift cards should carry the member's shop code and name.

In this batch path, each MemberInfo becomes a MemberData record with its code, name and zeroed totals. Then NewLargessCard() is called three times, once each for the 999, 998 and 997 gift cards, and each card is saved so its Id can build the "zs00000"-style code. Neither the MemberData nor the cards get a ShopCode or ShopName. The single-member creation path elsewhere has the same gap in the cards, because NewLargessCard takes no input and cannot know the shop. Any query that filters by member code and shop code therefore skips these rows.

I want to pass the member into the card factory, so the helper becomes NewLargessCard(MemberInfo) and sets ShopCode and ShopName in its initializer. Setting the fields on each card after the call would repeat the same work at all six call sites, and it is easy to miss one. Here I also copy info.ShopCode and info.ShopName onto memberData. ShopName may be empty on input (the second test member has none), and it will just be stored that way. Tests should check that LoadMemberCardListByMemberExistLargess returns three cards for a member in shop S001, and that GetMemberData by code and shop returns the supplied shop name.